A course ridden in reverse never reports that it is finished, while the same course ridden forwards does. Also, the file name a loaded course keeps for later saves does not match where its JSON was cached. Reversed courses should finish properly and saves should go to the cached file.

For a course that does not loop, the check for finishing fires when at least one waypoint has been visited, `CurrentWaypointIndex` is 0 and `_justCompleted` is not yet set. That fits a forward ride, which starts at index 0. A reversed ride starts at the other end, `WaypointCount - 1`, so the check probably never matches when the rider gets back there. The condition should compare against the starting index for the direction of travel, `WaypointCount - 1` when `Reverse` is set and 0 otherwise. I am not changing the other parts of the test, so the visited count and the one-shot flag still guard against firing at the start. The loop branch is a separate question. If it also assumes index 0, it still needs a look.

For the file name, the loader sets `fileName` to `DefaultUserSettingsPath` joined to `localFileName`. The retriever is now handed a courses folder beside the settings, so the local name probably already carries that folder, and adding the prefix again gives a wrong path. I will use `localFileName` as it is. Tests should ride a reversed course to its finish and confirm the finish event fires. They should also check that a loaded course's `fileName` points at the cached file.